The print service no longer builds against the current `LoadValuesResult` enum. Its success member is now called `Successful`, so the service's checks on the value-table and report-table load state need to use that name. That way printing can still tell a good load apart from a failed one and log failures correctly.

In the print service, two places build a data-table adapter and compare its `State` to `LoadValuesResult.Success`. The first is the `ValueDataTableAdapter` for measurement values. The second is the `ReportDataTableAdapter` for reports. If the state differs, the service logs the error and, at least in the report path, sets `_errorOccurred`. The enum's success member is now `Successful`, so both comparisons have to point at it. Otherwise the file won't compile, or it would compare against the wrong member.

I'll just rename the reference at both sites and leave the logic alone. I won't add an alias to the enum, because two names for one outcome invite confusion. The error paths still log `State.ToString()`, which never prints the renamed success member, since they only run when the state is not `Successful`. Other callers of `LoadValuesResult` across the solution probably need the same rename, so I'll search for them. A test should check that a successful load sets no error flag and a failed one logs and flags.